When a user cancels the activation dialog at startup, the main window closes itself while loading. That should end the program quietly, with no error and no half-built window left behind. Nothing checks this today, so a change could break startup unnoticed.

frmContainer's Load probably shows the activation dialog first and closes the form when it returns Cancel. Closing a form from inside its own Load, while Show is still running, is a fragile WinForms path. Depending on how the close is done, it can leave a form that is half shown and not disposed, or raise an exception out of Show. I still need to read the Load handler and confirm which of these happens now, and fix the handler if Show does not come back cleanly.

I will test through Show rather than Application.Run. Application.Run needs a message loop, which would block the test thread, and it does the same thing to the form: it shows it, and Load runs. The test uses UseTempFolder so no saved layout leaks in. It uses a DialogAnswer that answers Cancel, creates the shell and calls Show. It then asserts that the shell is disposed and that a dialog captioned "Activation" was answered. That caption check shows the Cancel came from the activation prompt and not from some other dialog that happened to close the window.